Exporting the base-unit relation fails when the server has no units of measure: the serializer ends up working on a missing instance list and the export breaks. The export should run through and simply write no base-unit relation in that case. The relation schema lookup should also use the current AIBusinessObjectType name.

SerializeBaseUnitRelation looks up the relation schema by AIBusinessObjectType.UnitBaseUnit. It then takes the UnitOfMeasure instance array and goes straight to serializer.OnSubSerializationStart(instances.Length). The other drivers are moving their enum keys to new names: DOCUMENT_CLASS becomes DocumentClass, TechnicalClass becomes TechnicalClassDefinition, PlantClass becomes Class. Here the relation key becomes AIBusinessObjectType.BaseUnit so the schema lookup matches the renamed types. When no units were exported, BusinessObjects[UnitOfMeasure] is null, as the other drivers already assume for their own arrays, and reading Length throws.

I return early when instances is null, before the sub-serialization start, so no empty progress block is opened for this relation. The DocumentClass and TechnicalClass import paths handle a null array the same way. An empty but non-null array should still go through the normal path; only null means nothing was exported.

A test should export with no units on the server and expect no exception and no base-unit relation instances. It should also confirm the relation is still written when units exist. I still need to check that no other code uses UnitBaseUnit.